The item id enums end with differently named end markers: fan, drill, engine and mineral ids use one name, while cargo and mineral ids elsewhere use another. The craft fan panel should use a single shared end-marker name, so that adding ids never means guessing which one applies.

Today Start in the craft fan panel loops i from 1 while i < (int)ENUM.FanId.size, adding one frame per fan id and skipping id 0. It then sets Contaner.height to Grid_CraftFan.cellHeight times (size - 1). The drill and engine panels follow the same pattern. The mineral sell and cargo craft panels read a Max member instead, and Frame_CraftFan reads MineralId.size. I am giving every id enum in ENUM one end marker, Last. Each use has to follow, or the project will not compile. I am not adding a second alias, because keeping two names is the split I want to remove.

The marker must stay the final member, so its value still equals the number of ids. Then the loop bound and the height math give the same row count as before. The nearby comments still say "size minus one", so they probably need a wording look. A test should check that the panel creates exactly Last - 1 frames and that the container height equals cellHeight times (Last - 1).